The trace viewer's source has small quality problems that make it harder to read and produce compiler noise. `ProcessRxData` declares a local that is never used. Several places use redundant casts on literal values. The CAN channel probe uses bare numbers for the client-count buffer size and for the success code from the get-number-of-clients command. I want this tidied so the intent is clear and the unused-variable warning goes away. Runtime behaviour must not change: channel probing, client counting and PGN decoding of received frames should work exactly as they do now.

In the channel probe, the code connects a client and sends `RP1210_GET_NUMBER_OF_CLIENT` into a one-byte array. It treats a return value of `0` as success and then checks whether `bCANClientCount[0]` is 1. The literal `new Byte[1]` and the `0 == nRetVal` test hide what they mean. I want the buffer sized by a named length for this command, and the result compared against `ERR_NO_ERROR`. Before relying on those, I need to confirm that `ERR_NO_ERROR` really equals 0. I also need to confirm that the buffer-length constant is at least 1, because index 0 is read right after the call. If either value differs, this stops being a pure refactor. Only one file changes, so any constant I use must already be declared in it or be added to it.

The casts are noise. `m_nClientID = (Int16)0` works just as well without the cast, because a constant 0 converts implicitly to `Int16`. In the PGN check, comparing a byte against `(Byte)240` promotes both sides to int either way, so dropping the cast leaves the `< 240` comparison unchanged. Assigning a plain `0` to a `Byte` array element also compiles as an implicit constant conversion. `CanMsgType` in `ProcessRxData` is set to 0 and, as far as I can tell, never read. I'll check the rest of that method before deleting it, so nothing later in it breaks.

I'm not restructuring the probe logic or the PGN extraction, because the point is readability with no change in behaviour. A test should pin two things. First, probing a channel where the probe client is the only one, and a channel that already has other clients, gives the same usable/unusable decision as before. Second, for a received extended frame, the first PGN byte is still zeroed when the relevant ID byte is below 240 and is taken from the ID otherwise.